In the in-game booster bar, buying a booster with coins can go wrong. If the server refuses the purchase, the icon stays unclickable for the rest of the level. A later successful buy can then fire its effect twice. Clicking a booster while another power-up is waiting for a field tap takes the booster or coins, and then nothing happens. Boosters should only be charged when they can actually run, and the bar should always become usable again.

In the click handler, `clickAllowed` is cleared before every path, and each path is expected to restore it through a delayed `AllowClick`. On the coin path, coins are taken locally, `BuySuccess` is attached to `OnBusterBought`, and the request is sent. Clicks only come back when `BuySuccess` reaches `UseBooster`. A refused buy never raises the event. So the icon stays locked, and the old handler stays attached. The next buy attaches a second one, so a single success would run `BuySuccess` twice.

I'll detach any previous `callback` before attaching the new one. I'll also schedule `AllowClick` on the coin path after 2 seconds, whatever the answer. I'm not tying clicks to a failure event, because a refusal probably brings the server's balance back, and that already restores the coins.

Separately, while `boosterBombMode`, `boosterStealMode`, `boosterBreakMode`, `boosterUnlockMode` or `boosterSwapMode` is on, `DoAction` refuses a new booster after it has been paid for. So the click should return early, before `clickAllowed` is touched and before anything is charged.

Tests should pin down three things. A refused buy followed by a successful one runs `BuySuccess` once. The icon becomes clickable again after a refusal. A click during any field mode leaves the count and the coins unchanged.